The Blocky enemy AI sometimes treats a waypoint as reached the moment it is given a new destination, so it skips points or starts its 3-second wait far from where it should. The racing AI has the same symptom. Each waypoint should count as reached only when the enemy is actually within 2 units of it.

In Update, the Escape_plan_1 and Escape_plan_2 branches count arrival when NavMeshAgent.remainingDistance is 2 or less, together with the Flag and waitActive guards. When a new destination is set, the agent computes its path asynchronously, and while that path is pending remainingDistance probably still holds a stale or zero value. So the arrival check can pass on a frame right after retargeting. That marks the next Escape_plan entry false and starts the wait too early. The fix is to require !NavMeshAgent.pathPending before trusting remainingDistance. I prefer this over comparing transform positions to the waypoint or raising the threshold, because it keeps the existing 2-unit rule and the Flag/waitActive sequencing as they are.

Both escape-plan conditions need the guard. Player_AI's three track checks use the same pattern and need it too. The edge case is the first frame after retargeting, while the path is still being computed. A test should set a far destination and step one frame, then assert that the point index does not advance until the agent is really within 2 units.